Across the Molding module's view models, the code stores awaited results in throwaway temporaries (item, jc, s, i) and gives loop variables vague names (ilis, li, Inbound, num, ps) that say nothing about what they hold. It is harder to read and review than it should be. This is a readability cleanup: tidy these spots so the code states its intent directly, with behaviour unchanged.

In this view model, loading a shift awaits DataStore.GetShiftAsync into a local item and then copies it to Shift. NextProdNumber awaits GetNextProdNumber into i only to return it. The save path holds the next production number in num and uses it for both ProdNo ("ODY" plus the number) and ProdSeriesNo. None of these temporaries do anything. I'll assign straight to Shift, return the awaited call directly, and rename num to prodSeriesNo, since that is what it becomes. GetMoldTally still runs after Shift is set, so the order of side effects stays the same, and the Shift setter fires once either way.

The same pattern shows up in the sibling view models: jc, jlineItem, s, ilis, Inbound, ps, pickedReport, ili, and the id copy of sendid. I'm making the same kind of edit there, always a pure rename or dropped local, with no change to parameter types, control flow or query arguments. Nothing behavioural should move. A test worth keeping would check that a saved MoldTally has ProdNo equal to "ODY" plus ProdSeriesNo, and that both come from GetNextProdNumber for the shift's JobCardId.